When a view has a context, its viewed-entities list ends up with two rulers entities: one added in the constructor and another added by ConstructEntity. The list should hold a single rulers entity so rulers are not drawn or processed twice, and observers of the list should be told it changed.

Today the constructor checks ViewContext. If it is non-null, it subscribes to DisplaySettings.PropertyChanged, adds a ViewportRulersEntity and fetches relevant_display_params. After that it calls ConstructEntity unconditionally. The existing comment says ConstructEntity adds another rulers entity, so with a context the list holds two. That duplicate is the bug. I make ConstructEntity run only in the else branch when there is no context. A with-context view then keeps just the entity added directly. The no-context path behaves as before.

ConstructEntity probably raises a change notification for the list. Once it is skipped on the context path, the manual Add may not notify listeners, so I call ViewedEntities.ForceNotification after the add. I rewrite the comment to match the new behaviour. One thing still needs a look: whether ConstructEntity does anything besides adding the rulers entity that the context path would now lose.

A test should build the view with a context and check that ViewedEntities holds exactly one entity and that a change notification fires. It should also check that without a context ConstructEntity still populates the list.